The tack list code in the view layer is hard to read. A local named `beg` actually holds the leg end, and a region header has the typo "Page Updatub". Misleading names like these invite mistakes when the tack listing is changed. Names should say what they hold, with no change in behaviour.

The loop that builds tack rows walks records from `track.LegStart + 1` up to and including a local called `beg`. That local is set from `track.LegEnd`. The same local is also the test for the final record, which still gets a row when its tack totals are not complete, so the tack in progress shows. Calling the end of the range "beg" reads as "begin", and someone editing the loop bounds could easily get them backwards. I'm renaming it `legEnd` to match the property it copies. I'm also fixing the region label to "Page Update".

This is a pure rename in one method scope, and the `<=` bound and the `iLeg == legEnd` check stay exactly as they are. I also want to check that nothing else in the method refers to `beg`. A test pinning this down would confirm that a leg whose last tack is incomplete still lists that tack as the final row, and that tack numbering still starts at 1.